The test seed's raiders are far apart in level: 12, 8 and 2. Because the party picker only offers raiders within one level of the active raider, party tests have to force every raider to level 12 before they can build a party. The seed account should include raiders who qualify for a party without that override. The main-menu roster test must then expect the larger roster.

Today the main-menu test expects three roster cells: Sir Aldric, Nyx Thornveil and Wren. The party tests work around the level gap by setting every raider's `raiderData.level` to 12 in code, which hides how the level filter really behaves. Two level-11 raiders, Rowan Ashby (104) and Sela Marrow (105), are probably being added to the server-side seed. That is more honest than patching levels in the client. It also lets a test check that Nyx, at level 8, is left out of the party list. This test's remaining assertions, including the trades button, stay as they are.

The roster sorts by level, so the new raiders land between Sir Aldric and Nyx. This test should then expect five cells, in the order Sir Aldric, Rowan Ashby, Sela Marrow, Nyx Thornveil, Wren. Other tests that address cells by index need shifting too: Nyx moves to Cell 3 and Wren to Cell 4. The party tests need new token ids and expected run counts.